Several code comments in the data layer open with a "✅" emoji or with shouting labels such as "ROOT FIX", "YA EFECTIVO" and "NUEVO ESQUEMA COMPLETO". These read like leftover working notes and clutter the source. The comments should be plain and neutral, with their meaning and the code's behavior unchanged.

In this file the only noise is in two comments. One in GetRolDetalles explains that the "Procesar Rol" screen needs one row per cédula and rubro, so it groups by Cedula+Periodo+Rubro. The other sits before h.Recalcular() and explains that hours are recalculated per day before they are summed for the month. Both open with a "✅" marker that adds nothing. I am removing only the marker and keeping the Spanish wording, because those explanations still describe what the code does: the grouping that prevents inflation from duplicates, and the per-day recalculation that stops RP from coming out inflated.

The same cleanup belongs in the related data files. There I drop the emoji from the multi-empresa, migration and Prestamos comments, remove "ROOT FIX" and "YA EFECTIVO", and tone "NUEVO ESQUEMA COMPLETO" down to plain wording. No code changes, so there is nothing new to test. A build and the existing runs only need to come out as they did before.